When a status notification is removed, the previous status should show again, but nothing appears to happen and the old status stays hidden. The previous status needs to be redisplayed correctly, without appearing twice in the notification history.

When an entry at index i is removed from _lstStatusNofication, the code replays the new last entry through f_Statut_Notification, passing false so it is not added to the history again. But that entry is still in the list when the call runs. f_Statut_Notification probably applies a once-only rule that skips any status already in the list, so the replay is suppressed and the user never sees the previous state again. That is the likely cause, and I should confirm it in f_Statut_Notification.

I would rather not change the rule inside f_Statut_Notification, because other callers probably depend on it. Instead, I take the previous status off the end of the list and keep it in strPrecedent, then replay it so the rule lets it through. Afterwards I put it back only if it is not already present. That keeps it as the last entry and avoids a duplicate if the call adds it after all. A test should push A, then B, then remove B, and check two things: A is displayed again, and the list ends with exactly one A.